The settings form's server checkbox is still named `ServerCheckBox_Yudou`. Its resource lookup uses the bare key "Yudou", so it does not follow the naming used by every other server control. The checkbox should be renamed to Talreria throughout the form. Its hide and reset behaviour should stay exactly as before.

In this file, the code that sets up server selection hides several server checkboxes, including `ServerCheckBox_Yudou`. A second spot unchecks the AliCloud boxes and the Yudou box together. The designer code looks the same control up under the resource key "Yudou", and it carries a comment noting that this key differs from the control-name convention used everywhere else. The field is being renamed to `ServerCheckBox_Talreria`, and its resource key becomes "ServerCheckBox_Talreria" to match the others. The two references here have to follow, or the project will not compile.

I am only renaming. The box is still hidden and still unchecked in the same places, and nothing else in this file changes. The resource files probably need an entry under the new key, so that ApplyResources still finds its text and layout; that still needs checking. Other references to the old name, such as event handlers and config mappings, may exist and also need a look. A test should confirm that the checkbox still gets its localized text, starts hidden, and is cleared by the reset path.